Exporting from this view model is fragile. When a constraint has no linked summaries, the per-constraint work can end up with no summary list and fail. When a value fails its pattern check, the bound validity flag is flipped partway through processing. Export should still refuse when any pattern check fails or any field is empty. It should also go ahead only on a validity result computed once from everything checked.

Right now `Export` starts each constraint with `summaries` set to null. If the `LinkedSummaries` branch does not run and nothing else assigns it, later code that walks the list probably hits a null reference. I'll start it as an empty `List<Summary>`, so a constraint with nothing to apply to simply does nothing. The regex check in the `default` case writes `IsValid = false` straight onto the UI-bound property while the loop is still running. The end of the method then reads `IsValid` back twice: once to fold in the "every `AdditionalData` value is non-null" rule, and again in `if (IsValid)` to decide whether to call `ExportV2`. So the decision depends on a property that was changed mid-loop and read back, rather than on one value computed in one place.

I'll collect pattern failures in a local `regexValid` and build a local `canExport` from `regexValid`, the incoming `IsValid` and the non-null rule. Then I assign it to `IsValid`, raise the change notification and branch on `canExport` itself. I'm keeping the property as an input so any earlier invalid state still blocks export. A test should pin four cases: a regex mismatch blocks the export, a null field blocks it, a constraint without linked summaries does not throw, and `ExportV2` is called only when all checks pass.